Under Mono, combo box cells in our grids misbehave. A picked name is taken as the stored value, a stored value is shown raw instead of its name, and the drop-down opens on the first item. NaprawyTK has a local patch for the kodDK column, but every other grid is still broken. All combo columns should store, show and open on the right item, as they do on .NET.

Today NaprawyTK swaps kodDK's CellTemplate for a private KodDKCell. Its ParseFormattedValue searches the column's DataTable for the row whose "nazwa" matches the shown text, returns that row's "pid", and keeps the cell's current Value when nothing matches. That repairs only parsing, and only for this one column, with the column names fixed in the code. It does nothing about display, and nothing about which item the list opens on. Other forms have the same trouble, and the tests work around it by writing raw values into cells. Copying the fix into each form would spread it further, so I'm moving it into the shared grid control. There, every plain combo column gets a cell that maps DisplayMember to ValueMember and back, and that opens on its own item.

Once that is in place, this form must stop installing its own template. The grid only replaces templates that are exactly DataGridViewComboBoxCell, so a leftover KodDKCell would keep its narrower behaviour. The shared OnColumnAdded copies FlatStyle from the column, so the Flat style set here has to come from the column itself. I still need to check that kodDK is set to Flat in the designer. Tests should pick entries by their shown name and check both the stored value and FormattedValue.